The foreign-transaction setting gunyGAIKOKU_RIYO is typed with its own dedicated enum, genmGaikokuRiyo. It should use the shared permission-category enum that expresses allowed/not-allowed, so the setting matches the common convention and does not need a one-off type.

Right now the module-level setting gunyGAIKOKU_RIYO ("use of foreign transactions"), which is loaded from C15_UNYO by FK01_GetUnyoInfoComm, is declared as genmGaikokuRiyo. The default-initialization path sets it to genmGaikokuRiyo.Nasi. That value is probably just "not allowed / allowed", which the general genmKyokaKbn already expresses. Neighbouring settings show the same pattern: BtoB and FB nyukin options share genmSiyoKbn rather than having their own enums.

I'll change the declaration to genmKyokaKbn and the default to genmKyokaKbn.Nasi, since that enum also has a Nasi member. I still need to check the rest of the project for anything that compares against genmGaikokuRiyo members or casts the loaded C15_UNYO value to that type. Those spots need the same switch. I also need to confirm the numeric values line up, so stored data keeps the same meaning. A test should confirm that the default is genmKyokaKbn.Nasi and that both stored values map correctly after loading.